The selectable feedback grid helper sometimes pops the same grid child twice. This happens when several newly detected navigation buttons share one grid-level parent. Stale popout trackers whose tracking object has already been destroyed also stay in the tracker list forever. Each grid child should be popped out at most once, and dead trackers should be cleaned up.

When the helper processes newly detected navigation buttons, it skips a button only if `_popoutTrackers` already holds a tracker for the same `navigationButtonParentRect`. Two new buttons under the same grid-level child can both pass that check in one pass. Neither has a tracker yet, so both get queued in `_navigationButtonsToPopout`, and the child pops twice. I'll also skip a button when the pending list already has an entry whose `parentRect` matches `_rectTransformInProcessing`. A pass-local set would also work, but checking the pending list keeps the logic alongside the existing tracker check.

The unused-tracker loop has a second bug. It removes a tracker from `_popoutTrackers` only when `trackingRect` is non-null. A tracker whose object is already gone therefore stays in the list indefinitely. It then keeps matching the parent rect in the lookup above and blocks a fresh popout. I'll destroy the game object only when it still exists, but always remove the tracker from the list. A test should cover two buttons under one parent in a single detection pass, which should give one popout entry. It should also check that a tracker with a null `trackingRect` is dropped from `_popoutTrackers`.